The canvas base class exposes its shared context, settings and cursor origin through getter methods such as Context(), Settings() and Origin(). The canvas state does the same for values like pen, font and rotation. Callers end up with chains like Context().Font() that read awkwardly. We want these read as properties across the rendering and playback code, so call sites are cleaner and consistent, with no change in behaviour.

In the path-recording file, every read of shared state goes through method calls: Origin() for the cursor point passed to tracker.AddPoints along with the pen half width, Context().Font() and Context().Rotation() for the text bounds, and Context().Pen() in GetPenHalfWidth. The base canvas is turning Context, Settings and Origin into get-only properties that still delegate to the host's method_5, method_4 and method_8. Callers that still use parentheses would no longer compile, so this file has to switch to property syntax: this.Origin, this.Context.Font, this.Context.Rotation and this.Context.Pen. The values themselves don't change. The text box is still widened by Rotation times text.Length, and ComputeFlipTransform still takes position by ref before the box location is reset from it. GetPenHalfWidth still takes half the pen width when a pen exists.

I'm not adding wrapper methods to keep the old call syntax alive. That would leave two ways to read the same value. The playback code is moving to property assignment as well (PageUnit, BaseColor, Rotation and so on), and other callers of the canvas state probably need the same edit. A test should check that text bounds and pen half width come out the same as before, for example five characters with an extra of 2 still adding 10 units of width.